The stats field that controls how far the human's shot is kept away from the court lines is spelled humanCloseToLineHandycap, which is a misspelling of "handicap". That makes it harder to search for and looks sloppy to anyone reading the code. Rename it to the correct spelling everywhere it is used, with no change in gameplay.

The field lives on Stats as a public float. Human.ComputeStats sets it to 0.15 by default, lowers it to 0.08 at hit boost level 1, and lowers it to 0.01 at level 2. TouchSwingManager reads it when the value is greater than zero. It clamps swing strength so the strength is at most one minus the field and at least the field. The point is that the ball never lands too close to a line for the player to judge. The progress tests assert those three values. The fix is a plain rename to humanCloseToLineHandicap. I am not adding an alias or a property that forwards to the old name, because the field is public and only used in-project.

Every reference has to move together, or the build breaks: the declaration, the three assignments in Human, the five uses in the clamp inside TouchSwingManager, and the three assertions in ProgressTests. Other places may reference the field too, such as serialized scene or prefab data or other scripts. I should grep for the old spelling across the project to catch them. The comment in Human still says "handycap"; I could fix it too, but it doesn't matter to the build. The tests already pin the behaviour: 0.15, 0.08 and 0.01 at the three boost levels. They must keep passing with only the name changed, which shows the clamp values are untouched.